The live-tournament settings filter duplicates the Sit'n'Go settings filter almost line for line: the same name and status fields, the same display attributes, the same transport building and ordering. The two should share one definition, so that a fix or a new criterion only has to be made once. The live list must still send its own request type.

Today BLSitNGoFilter builds its request by constructing a TSitNGoSettingsFilter inline, filling in name and status through TLConverter, calling InitFilter, and returning it. BLLiveTournamentFilter repeats all of this against TLiveTournamentSettingsFilter, which carries its own copies of the name and status fields. The only real difference between the two is which transport type is instantiated. I want the live filter to derive from the Sit'n'Go one, and TLiveTournamentSettingsFilter to derive from TSitNGoSettingsFilter. I considered having the live filter override GetTransport outright, but that would copy the population code again. Instead I'm adding a protected virtual factory method that returns a TSitNGoSettingsFilter. GetTransport fills in whatever the factory returns, and the live subclass overrides only the factory.

On the transport side, the live type drops its own name and status fields, since the base now supplies them. Attributes that could affect serialization or server-side mapping of the inherited fields still need a check. A test should pin down three things. The live filter's GetTransport returns a TLiveTournamentSettingsFilter whose name and status are filled in. Its order properties still come out as Name and Status. And the Sit'n'Go filter still produces a plain TSitNGoSettingsFilter.